The Oracle SSH tunnel connection hands its settings to the underlying network socket through calls whose meaning cannot be read from the code. It is hard to tell which SSH option ends up in which socket setting, and the field that holds the socket is not declared in the class. Strict host key checking, which users set on their SSH options, has no matching setting on the socket to carry it. Every SSH option should clearly reach the socket, and opening, closing, timeouts, the stream and connection state should keep working, so the code can be reviewed and trusted.

Right now `CreateSocket` builds a `Devart.Common.NetSocket` and then calls a run of members with single-letter names: `c`, `b`, `d`, `e`, `f`, `g`, `h`, `a`, `i`. It passes in values such as `sshOptions.a()` or `bzd()`. Two of those calls go to `e` with unrelated arguments, and two go to `a`, so I can't check by reading which option lands where. The open, timeout, close, stream and connected paths call `s`, `e`, `t`, `u` and `z` on `cld`, but this class does not declare `cld` at all.

I'll declare `cld` as a private `NetSocket` field. Then I'll map each option to the socket by name. `Host`, `Port` and `User` go to `SshHost`, `SshPort` and `SshUser`. `PrivateKey` goes to `KeyFile`, `HostKey` to `PublicKeyUrl`, and `GetAuthMethod()` to `Authentications`. `Password`, `CipherList` and `Passphrase` go through setter methods. `StrictHostKeyChecking` goes to a new property of the same name on the socket, which the socket class needs for this. The other calls become `Open`, `OpenWithTimeout`, `Close`, `GetStream` and `IsConnected`.

I'm keeping the call order and the existing guards exactly as they are. I'm not restructuring anything, because the goal is readable code with the same shape. The final call in `CreateSocket`, which passes `this.Status` to `OpenWithTimeout`, is the same method the timeout path calls with `timeout`. I'm keeping it one-to-one for now, but what that call is meant to do still needs a look.

The null checks stay as they are. The timeout path returns early when `cld` is null, and `IsConnected` short-circuits to false. Close only calls `Close` when a socket exists, inside its try/finally. `GetStream` has no guard, so calling it before a connection exists would fail, just as it does today. The channel in the socket class is also moving to `SetReadTimeout`, `IsOpen`, `Read` and `Write`. Every other caller of the old channel and socket names probably needs the same update so the project builds.

A test should build the connection from `SshOptions` with a distinct value for each field. It should then check that each value appears on the matching socket member, including `StrictHostKeyChecking` set both true and false. It should also check that `IsConnected` is false and that closing does not throw when no socket was ever created.